When two objects are stunned at the same time, the stuns interfere: they share one timer instead of each lasting its own 10 seconds. The same is true of Freeze, Haste and SlowTime. Each effect instance should time out on its own, so that overlapping effects behave predictably.

Stun, Freeze, Haste and SlowTime each declare `counter` as a private static float. That single value is shared by every instance of the class. With two Stun components alive, both probably add their frame time to the same counter, so they expire early, or one of them resets the other's progress. Making `counter` an instance field in all four classes gives each component its own elapsed time. I won't add a registry or a manager to track effects per object. The field's scope is the whole bug, and the rest of each class can stay as it is.

The test should pin down the timing, not just that the effects end. In the existing game test, after the Freeze checks, I attach Stun to two new GameObjects. I redirect Console.Out to a StringWriter and count "DESTOYED" in the output. I expect zero after "wait 9.9" and two after a further "wait 0.2". With the shared counter, the early count would probably be nonzero. I restore the original console writer before asserting, so a failure doesn't swallow later output.